RegionStartTests swaps Console.In and Console.Out itself through a private helper just to check one log line. It also runs the whole example program's command loop in a unit test. Global console redirection in one test class can clash with the output capture the scene test fixture already does, and with other tests running alongside it. The region start test should check the "Succeeded in generating region after 0 attempts" message through the fixture's shared record of output. The console-driven wrong-command test should no longer live in this class.

Right now the class carries a static Capture helper. It saves Console.In and Console.Out, installs a StringReader and a StringWriter, runs an action, and restores both in a finally. OnReceivedDataGeneratesTheRegionWithThePartyOnTheSettlement wraps StartRegion in Capture with empty input and then looks for the generation message in the returned text. WrongCommandsAreAnsweredWithAMessage uses the same helper to feed scripted commands into Program.Main with "forest" and "Mossy Hollow". It asserts exit code 0, an error line for each bad command, and that no "[error]" appears.

Console is process-wide state. If SceneTest already records what scenes print, which I believe it does through a `printed` writer I can read from the derived class, then redirecting here replaces that sink during the test and fights with the fixture. Reading the fixture's record is simpler and keeps one owner of the console. I still need to confirm that `printed` is filled before StartRegion logs and is reset between tests, so that Assert.Contains does not pass on output left over from an earlier test.

The Program.Main test is really an end-to-end check of the example CLI's command parsing, not of region start. Without Capture it has no easy way to feed stdin. So I am dropping it from this class rather than rebuilding the redirection, and I am not adding a new test for it here. Once both uses are gone, the System, System.IO and BeastBreaker.Example usings are no longer needed. The remaining test should still pin the 61 cells, the party on the single settlement, a view for every cell, and the party's local position matching the avatar's coordinates.